The Model Checker's own helper classes in its Core project collide by name with the shared Common.Core helpers. In the results dialog, the Help button and the opening of an exported HTML page must keep reaching the shared help and link-opening behaviour, and the project must build.

This dialog's view model sits in the ModelChecker.Core.UI namespace. It calls UIUtility.ShowHelp for CmdHelp and Utility.TryStartExternalLink once the HTML export has written a page. The Model Checker now has its own UIUtility in ModelChecker.Core; other code already calls Core.UIUtility.NotifyAvtStartupError and imports it with using static. C# searches the enclosing namespaces before the using directives. So the bare name UIUtility now binds to the Model Checker class, which probably has no ShowHelp. Utility may be caught the same way, since an API.Utility also exists. I qualify both calls as Common.Core.UIUtility and Common.Core.Utility, the way the other dialog's Help handler does. Renaming the new helper class would touch far more code, and a using alias still needs a look for clashes with the using static imports elsewhere.

The early return when the exported file is missing stays as it is. A test should check that the Help command shows the shared help. It should also check that a page is opened only when it exists after export.